Two behaviours in the game tests go unchecked. When a player reaches the mission select screen after starting from the main scene, an interstitial ad should be open. When a training mission is completed, the "missionComplete" sound should be played on the game music. Neither is asserted today, so either could break without any test failing. Please add coverage for both.

The mission select test sets the chapter to "Training", unlocks Training_2, stores a clear time, loads MissionSelectScene and waits 3.5 seconds before checking the 20 Training panels and the selection bubble. It jumps straight into that scene. The interstitial is probably requested earlier in the normal flow, so I load MainScene and call Engine.Step() once before anything else, so that whatever MainScene sets up has a frame to run. After the wait, I assert that GoogleMobileAds.Api.InterstitialAd.Latest is open. I take Latest to be the fake ad's record of the most recent instance, but I still need to confirm that it is non-null along this path. Otherwise the test fails with a null reference and not a clear assertion.

In the mission monitor test, once RESULTDialog is active after the 2-second wait, I check that the "GameMusic" object's audio OneShots contains a clip named "missionComplete". Checking by clip name inside OneShots keeps the test independent of when the clip plays and of any other one-shots. This assumes the audio fake records one-shots, which I should check. The existing text checks on the result dialog remain unchanged.